Several test suites script a finger drag the same way by hand: set a touch, wait two frames, move the touch, then wait an arbitrary number of frames. The look tests also repeat the "open menu, tap the VR button, wait" sequence each time they toggle stereo. The repetition hides what each test is checking, and the hold lengths drift between files for no clear reason. The Viewer test helper should offer a single drag that leaves the finger down, and the tests should read as intent.

Right now the look test, the UI strip test and the cache list test each call Input.SetTouches with a start point, run v.Frames(2), call SetTouches again with the end point, and then wait. The waits differ: 60 frames in the look test, 40 in the UI test, 30 in the cache test. I want one Viewer method that does the two-point touch sequence and holds 40 frames without releasing, because every caller either asserts mid-drag (UI, cache) or releases afterwards itself (look test). Keeping the release outside the helper is what makes it fit all three. The helper stays next to Hold, which already does a single-point version of this.

The change in hold length matters. The look test drops from 60 to 40 frames before release, but it still waits 40 more frames after ReleaseTouches before checking the orbit, so probably the camera has settled. The cache test goes from 30 to 40, which should only give the list more time to pass the 0.7 threshold. I still need to run these to confirm. Inside the look test, the menu-and-VR-button toggle appears twice, once to enable stereo and once to disable it. A local System.Action closure is enough there because it is only used in that test and doesn't belong on Viewer. The existing assertions on anaglyph_active, the copy object and the field of view stay the same and still check both toggles.